On the student print form, the five drop-down lists for student, class, room, subject and period carry generic numbered names. Anyone reading the printing code, such as the period cell or the header text, has to look up which number means which list, and the two selection-changed handlers are named after those numbers too. I want each of these lists, and its handler, named after what it selects, so the form's code reads plainly. Behaviour must stay exactly the same: same layout, same loading on form open, and the same printed output.

Right now the form's designer declares five combo boxes as comboBox1, comboBox3, comboBox4, comboBox5 and comboBox6. From how they are used, comboBox6 is filled with classes by AppDatabase.Startup.FillClassCombo on load and has a SelectedIndexChanged handler. comboBox5 has its own handler, which the code-behind documents as reloading the subject list and refilling the student list when the room changes. comboBox3 is the subject list, and comboBox4 is the student list. comboBox1 holds a fixed set of items added in the designer, gets its SelectedIndex set on load, and supplies the period text both in the header, when checkBox1 is checked, and in the period cell through Items[periodIndex].

The problem is only readability. The numbers say nothing about what each list is for. In PrintDocument1PrintPage especially, it is easy to confuse which list feeds which part of the page. The handler names ComboBox5SelectedIndexChanged and ComboBox6SelectedIndexChanged carry the same problem into the code-behind.

I'm renaming the fields to studentComboBox, classComboBox, roomComboBox, subjectComboBox and periodComboBox, and the handlers to RoomComboBoxSelectedIndexChanged and ClassComboBoxSelectedIndexChanged. That covers the field declarations, the construction lines, the groupBox1.Controls.Add calls, the per-control property blocks and their section comments, and the event wiring. I'm deliberately leaving each control's Name property alone. It still comes from the same StringTable.Resolve entries, so the runtime names do not move. Anything that looks a control up by name, or that persists state keyed on it, keeps working. Renaming that as well would widen the change for no readability gain.

I'm also not touching the check boxes, printDocument1 or the dialogs in this pass. Their generic names are just as unhelpful, but the combo boxes are what the printing logic branches on most, and keeping the scope small keeps review simple. Locations, sizes, tab indexes, drop-down styles and the period items all stay on the same Numbers and StringTable entries, so the layout does not change.

The code-behind has to move in step. PrintFormLoad must use the class and period lists by their new names. The header and period-cell drawing must use periodComboBox. The comment explaining that the period text comes from the list at periodIndex rather than from the current selection should name the new field. The two handler method definitions must be renamed to match the designer wiring, or the form will not compile. Other files that touch these controls, perhaps through helper methods or other forms, still need a search for the old names. Anything that reaches them through reflection or by the old field name would not be caught by the compiler.

Since nothing is meant to change in behaviour, the checks are that the project builds and that the form behaves as before. On load, the class list should be filled and the period list should start at its usual index. Changing the class or room should still run the matching handler and refill the dependent lists. A printed page should show the same header with the student name and selected period, and the same period cell text. A quick assertion that each combo box's Name is unchanged would also guard the decision to keep the runtime names stable.